Crypto coin ground items don't look right when dropped. The generic item glow setup overrides the coin's own scale and position, so coins appear with glow-item sizing and placement. They should keep the coin-specific appearance they were meant to have.

In the loop that spawns ground items, after assigning the outline material, the code calls CreateCryptoCoin for coin types and then CreateItemGlow for every item. The existing comment admits that CreateItemGlow sets scale and position again, so for coins the glow's values are the ones that stick. That is the bug: the scale and position CreateCryptoCoin sets for a coin are thrown away. The fix is to swap the order, so CreateItemGlow runs first for everything and CreateCryptoCoin runs afterward for coins, overwriting the scale and position last. I'm choosing this over skipping CreateItemGlow for coins because the glow probably does more than set the transform, and coins may still want that. I'll rewrite the comment to say the coin now wins.

Before committing, I need to check whether CreateCryptoCoin depends on anything CreateItemGlow creates, or whether it resets something the glow needs, such as a child object's transform. A test should spawn a coin and assert its final scale and position match what CreateCryptoCoin sets. It should also confirm that non-coin items still get the glow's values.